DialogBox does not reliably report what the user chose. If the user closes a dialog with the title-bar button or Alt+F4, it reports OK, so a "Continue anyway?" prompt can count as agreement. One Show overload returns before the user has answered at all. Showing a MultipleException ignores the caption and icon the caller passes. Closing a dialog should count as Cancel, every Show should wait for the answer, and callers' captions and icons should be honoured.

The `result` field starts out as `DialogBoxButton.OK`, so any path that closes the window without a button assigning `result` reports OK. OK is the most agreeable answer, which is the wrong reading of a dismissal. Starting the field at Cancel makes a dismissal count as backing out, and the comment will say so. I still need to check whether the constructor overwrites `result` with `defaultResult`, because that would hide the new initial value. One overload near the end creates the window, sets the owner and calls `_win.Show()`, then returns `_win.Result` at once. That is modeless, so the caller always gets the initial value and never the user's choice. It needs `ShowDialog()`, as the MultipleException branch already uses. For MultipleException with exactly one error, the code passes "Error" and `DialogBoxIcon.Error` instead of the `caption` and `icon` it receives. The multi-error path hard-codes the Error icon. Both should use the parameters.

Callers that compare against No now get Cancel on a dismissal, and that slips through their check. The database settings check asks "Continue Anyway?" with No as the default. It should reject unless the answer is Yes, and its comment should describe that. In the same validation the port message says 65536 while no range is checked, so I am fixing both to 1–65535. Tests should pin down that closing a dialog returns Cancel, that the fixed overload blocks and returns the clicked button, and that a single-error MultipleException shows the caller's caption and icon.